Opening a data file whose path uses "/" as the directory separator, as on a non-Windows platform, fails to split the path into its folder and file name, so both come out empty. Paths using the platform's own separator should split like Windows paths do.

The split routine in DrainageState walks DirDName backwards from the last character and stops at the first ":" or "\". It puts everything up to and including that character in BaseName and the rest in Extension. If neither character appears, both stay empty. On a platform whose separator is "/", a full path such as the temp copy the new start-screen tests open has no "\" or ":", so the folder and name are lost. Whatever reads them afterwards, probably the key file that remembers the last folder and name, gets blanks.

I'll accept IO.Path.DirectorySeparatorChar as a third split character next to ":" and "\", not replace them. That keeps drive letters and backslash paths splitting as before. On Windows it adds nothing, since the separator there is "\". I'm not touching the empty-result case. A test should check that a path built with Path.Combine splits into its directory, trailing separator included, and its file name.